The online cache has no overridable way to build the core block of a controller block from its uploaded OmspBlock source data. Callers need such a step, one that also lets them observe the newly created block, which may be null, before it is returned. Derived online caches must be able to customize it, for example to map the block's tag types.

The online code around UpdateDictionary works with OmspBlock data and core objects, but there is no single step that takes an uploaded OmspBlock and yields its core block. I want a protected virtual method for that. It asks the IWorkingContext's SplService for an IOnlineCoreBlockSourceData, fills it with CoreBlockSourceData.Deserialize from the OmspBlock, and builds the block with CreateCoreObject, passing true and nulls for the other arguments. It then hands the result to a callback and returns it. Making it virtual lets a derived cache add its own handling, such as the tag-type mapping, without copying the deserialize-and-create sequence.

CreateCoreObject may return null, and the callback still receives that null. Callers must therefore handle null. I also need to check what happens if the callback argument itself is null, because nothing guards against it. A test should confirm that the callback gets the same object the method returns, including when that object is null.